When several objects are selected in the property grid and one holds null for a property while another holds a value, the grid wrongly shows the property as a shared value instead of marking it as differing. Null against non-null should count as a difference.

While walking the selected objects, the loop reads each value through pi.GetValue and compares it with the previous one only when neither is null. So a null next to a non-null value skips the comparison entirely. IsDirty stays unset, LastValue is not cleared, and the grid presents a mixed selection as if all objects agreed. The existing ToString comparison can't just run on nulls, because it would throw.

I'll enter the comparison block whenever at least one of the two values is non-null, so two nulls still count as equal. In the non-comparer branch, either value being null means a difference before ToString is called. When a CustomComparer is set, it will now be given pairs where one side is null. Those comparers probably need a look to make sure they handle null. Tests should pin down null against non-null and non-null against null both setting IsDirty, and two nulls leaving it clear.